Every small dialog in the app sets up its own fixed frame: title, fixed border, no minimise or maximise box, kept out of the taskbar, start position. The copies drift apart. The dialogs should share one definition of that frame so they look and behave the same.

Right now MsgForm's constructor sets Text to Resources.MessageBox_Tip, then FormBorderStyle to FixedDialog, StartPosition to CenterParent, and MaximizeBox, MinimizeBox and ShowInTaskbar to false. Upgrading, FormAbout, PanelForm, WarnningForm, CcDForm and ReConnectForm repeat the same block with small differences. CcDForm never sets a start position. ReConnectForm never turns off the minimise and maximise boxes, and it gets its texts from its own SettingPage.Text lookup. I'll put one FixedDialog helper in FormCommons that takes the form, the title and the start position, and have every dialog call it. A base dialog class would be the other route, but these forms already inherit from different bases, so a static helper in the class they already share fits better.

Edge cases: WarnningForm keeps CenterScreen, and CcDForm passes WindowsDefaultLocation, which is probably what it got before by leaving the position unset. ReConnectForm still sets ControlBox to false after the call. While I'm changing it, ReConnectForm moves to Lang.Get, which makes SettingPage.Text unused, so I'll remove it. A test should check MsgForm's Text, FormBorderStyle, StartPosition, MaximizeBox, MinimizeBox and ShowInTaskbar after it is constructed.